GetServerDate should return the database server's current date and time reliably. Today it reads the value as text and parses it, which can throw or misread the date depending on format. When no row comes back, it should still return DateTime.MinValue.

GetServerDate runs the Entity SQL expression CurrentDateTime() through CreateQuery<string>. It then maps rows through DateTime.Parse under the invariant culture and takes FirstOrDefault, so only the first row is parsed. CurrentDateTime() yields a date-time, not a string, so asking for string is a type mismatch. The query probably fails to materialise. Even if a provider did hand back text, its format would depend on the provider, and the invariant parse could reject it or misread the day and month.

I'll query CreateQuery<DateTime> and take FirstOrDefault straight from the enumerable, with no text round trip and no culture in play. I'm not adding culture-aware parsing, since that would keep the mismatch. The empty-result behaviour stays: FirstOrDefault still gives DateTime.MinValue. The parameterless GetServerDate overload probably needs a look to confirm it delegates here. A test should check that the result comes back close to the server's clock with the time of day kept, and that it holds under a non-invariant thread culture.